The per-tile debug dump lists each tile's sprite using the Sprite object's default string form rather than a plain identifier, which makes the output noisy and hard to compare. Each tile line should show just the sprite's name, so the dump reads clearly when diagnosing board state.

In the Player dump loop, each tile with a canvas gets one line built with string.Format and CultureInfo.InvariantCulture. The line holds the index, then the sprite from the Image on canvas child 1, then "dark" or "free" depending on whether child 2 is active, then ", selected" if child 3 is active, then x, y and a layer worked out from potentialPos. Right now the Sprite object itself goes into the format call, so the text comes from Unity's object ToString and not from a bare identifier. Passing sprite.name puts only the asset name in the line, which is what a reader wants.

The other fields and the layer formula stay as they are. One edge case: if an Image has no sprite assigned, reading .name throws, where formatting the null object did not. Tiles should probably always have a sprite, but that still needs a look. A test should pin down the exact line text for a known sprite name.